The text dump that the test harness prints for each screen contains only labels and values. Images are left out entirely: the dashboard's category icons, the icon beside each list item, the arrow on each record card, article thumbnails and the icon on the no-internet page. As a result, a test cannot tell whether the right icon or thumbnail appears in the right place, or appears at all. I want every image to show in the dump as its own line, naming its source in brackets, so image regressions are caught the same way text regressions are.

Right now the screen dump writes one line per visible text element, and images produce nothing. That is why the current expectations run straight from "Health Categories" to "Allergies" to "Documents", and from a year heading straight to an item title such as "Ventolin" or "Comirnaty". The tests pass whether or not the icons are there. I can break the image binding for a category and nothing fails, and the same goes for a missing article thumbnail.

I am going to have the dump write each image as a bracketed line holding its source, in layout order and just before the text it sits beside. I considered adding separate assertions on a list of images, but the screens already print as ordered text. Putting images in that text stream pins down both that an image exists and where it sits relative to its label, and that is the thing people actually get wrong. The source string goes out as it is given, without any normalising. So the dashboard tiles come out as names with ".png" (for example "[AllAllergiesIcon.png]"), the item rows come out without an extension ("[AllAllergiesIcon]", "[AllMedsIcon]", "[AllImmIcon]", "[AllBenefitsIcon]", "[AllDocsIcon]"), and article images come out as their full URI. The difference between the first two probably reflects how each view names its image, and I would rather the dump show that difference than hide it.

In this file nearly every multi-line expectation that crosses an image has to gain the bracketed line. That covers the record cards on the home screen, which get "[ArrowDown]" after the relationship line. It covers the dashboard category list, both on first load and after "pull", and the allergy, PBS, immunisation and source-document rows. The news regex needs the thumbnail lines too. Because it is a regex, the brackets must be escaped, while the unescaped dots in the URL still match. The "(New\n)?" group now follows the image line, not the "Show More" line. The unread-dot checks change only where "•" sits next to an icon: the next line after "•" is now "[AllDocsIcon.png]". Other test files need the same treatment for benefit rows, the organ donor source document, the feed's article list and the "[MoreIcon]" on NoInternetConnectionPage.

A few assertions should keep working untouched, and I want to confirm that they do rather than assume it. Counting lines equal to "PBS Item" and Assert.Single on "•" or "Fluad Quad" still count whole lines, and the image lines never equal those strings. The DoesNotContain checks for "Boostrix", "Priorix", "Penicillin" and "Peanut" are unaffected. HeadingOf(immunisations, "Fluad Quad") still needs a look. If it walks back from the item to the nearest heading, it now passes over an "[AllImmIcon]" line first and must not treat that line as the heading.

The new tablet tests expect the record cards without an arrow line. So the arrow probably belongs only to the phone card template, and I should not force it into the tablet master pane. Their expectations should match whatever the tablet layout really draws.

The tests should pin down three things. Each image appears directly before the label it decorates. The source text is exactly what the view binds, so an extension, a bare resource name or a URL shows as it is. Images inside repeated rows appear once per row, which is why every allergy and immunisation entry carries its own icon line.